The comments in the bill money-account resolver are full of bare codes such as F-44, F-72, F-65a, F-73b, F-146, F-69, F-64, WB-263 and WB-260a. Someone reading the code today cannot tell what these refer to, and they add noise without explaining anything. I want the comments to stand on their own. Each should still say why the rule exists, for example that Main never stands in silently or that a client-supplied id must name a bank account. Behaviour must not change. Only the commentary should become readable without outside context.

The static class `BillMoneyAccounts` resolves which ledger takes a bill's money. The operator's explicit choice wins. Otherwise a sale's UPI part follows the printed account snapshot by id into the current list, and the default account is used where that path applies. The class also finds the account a kept UPI payment already settled to, maps local account ids to friend-sync ids and back, and validates a client-supplied id as a real bank ledger. The logic is sound. The trouble is the commentary. Nearly every summary and inline note carries a reference code, from F-44 on `ChooseBankMessage` and F-72 on the snapshot parameter to WB-263 in the class summary and WB-260a in `Resolve`. Nothing in the code explains these codes, so they make the comments harder to read.

The need is plain readability. The sentence around each code already explains the rule. Examples are "a bill with none stamped keeps Main", "the default, not the first in the file" and "a client-supplied id must name a bank account, not a customer ledger". The code adds nothing a reader can act on. So I want to delete the code and keep the explanation. Where a code opened an inline comment with a colon, I capitalise the remaining phrase so it reads as a normal sentence.

I could rewrite each comment at greater length, or move the rationale into a separate notes file, but neither is needed. The prose already carries the why, and rewriting risks changing what a comment claims about the code. The smallest edit is the right one: strip the code and keep every other word. The one place that needs care is the `Resolve` summary. There "the same shape as WB-260a's missing-ACCODE refusal" would read badly with the code simply removed, so I turn it into "the missing-ACCODE refusal". That keeps the comparison to that refusal without the code.

I need to watch the XML doc comments. `ForSale` has its `<param>` elements nested inside the `<summary>`, and the F-72 note ends a `<param>` that spans two lines. I must edit only the text inside those elements and leave the tags and their nesting exactly as they are, so the doc output does not change shape. The same applies to the `BillAccountChoice` summary, which continues onto a second line about NeedsSwitchOn. No identifier, string literal or condition should change. In particular `ChooseBankMessage` keeps its text "Choose a bank account for the UPI payment.", and the bank-ledger check in the chosen-id path stays identical.

Other files probably have the same kind of cleanup. Before I finish, I will search the project for the same code patterns in comments, such as "F-" followed by digits and "WB-", so the cleanup is consistent. I also need to confirm I am not touching any string that a test or the UI might compare against. Codes inside comments are safe to remove, but a code embedded in a message string would be a different matter.

Since behaviour does not change, no new test is warranted. The existing tests for sale, purchase and on-open account resolution should pass unchanged, and the build should produce the same XML documentation structure. If anything, a reviewer should check that each edited comment still states the same rule as before, with only the reference code gone.